The admin menu pages call `.ToString()` on values that are already strings, such as `TextBox.Text` and the validator's `args.Value`. This clutters the code. In the menu edit page, the sort-order field and the duplicate-filename check should read these strings directly, consistent with the other admin menu pages. Behaviour must stay the same.

In this page, the new sort order starts as "0" and takes `tborder.Text` when the box isn't blank. The filename validator builds a where clause from `args.Value`. That clause doubles single quotes and excludes the current `MenuId`, and `db.Scalar` counts matches. Both values are already `string`, so the extra `ToString()` returns the same instance. Dropping it changes nothing at runtime. A null receiver would throw on `ToString()` just as it does on `Replace`, so even that edge case behaves the same. The sibling add and edit menu pages are getting the same treatment. Their `ListItem.Value`, `SelectedValue` and `Text` calls lose the redundant conversion too. I leave `myDataRow[...].ToString()` alone, because those are objects that really need converting.

I'm deliberately not touching the query construction or the quote doubling, so this stays a pure cleanup. A test should confirm three things. Saving with a blank order still stores "0". A typed order is stored verbatim. The duplicate-filename check still finds a clash with a name containing an apostrophe, while ignoring the menu being edited.